The iTween calls in the spa and dress-up scripts pass target values as cast literals, such as (float)0 or (float)1379.95, instead of plain float literals. This is noisy and inconsistent with the "time" arguments beside them. The wanted outcome is to tidy these into ordinary float literals without changing any animation.

In ColliderScript, when a dotRemover touches an object tagged blackDots, the code shrinks it with iTween.ScaleTo, passing "x" and "y" as (float)0. The same pattern shows up across DressUpScript's MoveTo calls, with values like (float)-971, (float)971 and (float)1379.95. The casts are there because iTween.Hash stores boxed objects, and iTween probably expects a float for these keys rather than an int or double. Dropping the cast without adding a suffix would silently box the wrong type. Writing 0f, -971f or 1379.95f keeps the value a float, reads the same way as the "time" entries next to it, and leaves the behaviour unchanged.

Behaviour should be identical. (float)1379.95 is a compile-time conversion of the double to float, which probably gives the same value as 1379.95f. The other values are whole numbers that float holds exactly. I am changing only the literals. The tag checks, the sound playback and the list handling that follow stay as they are. The dress-up calls get the same treatment, while keeping each grid's target x. A check should confirm that the dots still shrink to zero over 0.5 seconds and that the grids still slide to the same local x positions.